A quick tap on a faction report can turn its changes counter black. If the press is released before the press flip gets halfway, the release flip paints the counter black instead of keeping its real colour. The counter should keep its proper colour however short the tap.

Both gesture handlers share one local, changesColor, which starts as Color.black. It is meant to keep the counter's colour between press and release. The release handler calls ActionTarget.StopAllActions() and starts Animations.HorizontslFlip. At the flip's callback it writes changesColor into _changes.Color. The press flip probably records the counter's real colour only once it reaches its midpoint. So if the release cancels the press flip before then, changesColor still holds its starting black, and the release writes that black over the counter. The icon is safe, because its colour is worked out from faction.Reputation at release time.

I could seed the variable with the counter's colour at build time. That goes stale as soon as the colour changes later. A better fix is to make changesColor a nullable Color that stays null until a press flip has reached its midpoint. The release then falls back to the counter's current colour when nothing was recorded. A test should tap and release before the press midpoint and check that the counter is not black.